The tests cover where a new Modbus slave variable's address goes, but nothing covers what the plug-in save does when it syncs the Modbus slave variables with LogicLab's globals. One case worries me. A slave variable has no global of its own, but LogicLab already holds an unrelated global with the same name. The save must leave that global alone: it must not delete it, rename it, move it to another group or give it a Modbus address. I want this pinned by a test so a later change to the sync cannot silently corrupt a user's existing globals.

Today the test class only builds a repository and asks `NewModbusVarAddressGetter` over `ModbusUsedAddressGetter` for the next address. No LogicLab project exists during the tests. To test `ModbusSlaveSyncHelper` I need a real `global::LogicLab.Automation` with an `AlFramework` initialized on it. That automation wants a project file path and a device folder, so each test instance gets its own temp directory with a unique name. `Dispose` deletes that directory, which means the class has to implement `IDisposable`. I set this up in the constructor rather than in a helper each test calls, because xUnit creates a fresh instance per test. That keeps tests isolated, and the cleanup is automatic.

For the scenario, I first add a global "Speed" of type INT to group "Globals" through `AddGlobalVariable`, with an empty address. Then I build a slave variable also named "Speed" in block B3 at Modbus address 1, with no link to any global, and run `Sync`. The helper takes the framework twice, probably once for each interface it depends on. I don't want to assert on internals of the helper. I assert on what the user would see in LogicLab's global list: exactly one global, still named "Speed", still in "Globals", and with data block "Auto". I expect "Auto" because the global was created without an explicit address, though I should confirm that is how the automation reports it.

The edge this pins is a name match without ownership. A sync that matched purely on name would probably either rebind the existing global to the slave variable's Modbus address or add a second one next to it. `Assert.Single` catches a duplicate being added or the global being removed. The tuple check catches it being renamed, regrouped or readdressed. I also update the class summary so it covers the sync as well as the address picking.